The about box, the start page and the update check all read the program's version from the assembly, but the assembly declares no version of its own, so they probably report zeros. The program should declare its real version, 1.0.0, and a test should ensure the about box shows it.

The test that walks through the main form's commands opens the about box through the c1Command18 command. It gets the AboutDialog and closes it with its accept button, but never checks what the dialog shows. The assembly attributes file sets only a copyright. The version that the about box, the start page and the update check display therefore probably falls back to a default of zeros. The fix is to declare AssemblyVersion("1.0.0") next to the copyright, with a comment saying which screens use its first three parts.

The test should pin the visible result, not just the attribute. AboutDialog has no public way to reach its version text, so I read the private versionLabel field by reflection and take its Text. I build the expected prefix from the same resources the dialog probably uses, PelbedorTdotVer followed by "1", then gjq and "0". That keeps the test independent of the resource wording. I use StartsWith instead of exact equality, so the rest of the label (the remaining version parts or any trailing text) can change without breaking the test. The prefix still catches a missing or zero major version.